The MD2 layer still synchronizes its shared state (instance dictionary, listener lists, user tags, reconnection state) through its own MD2Monitor type, while other code uses the shared QuaneRia.Utils.MHMonitor. We want MD2 to rely on the common utility monitor, so there is a single synchronization type to maintain.

Today this class guards the static `instances` dictionary with `monitorInstances` and the listener keep-alive list `listeners_` with `listenersMonitor_`. Both are MD2Monitor objects. The same MD2-private type also appears in UserTagImpl and in MDWithReconnection, which holds `monitor_` and `connectionListenersMonitor_`. The goal is to retire the MD2-specific monitor, so every field has to move to QuaneRia.Utils.MHMonitor.

I write the fully qualified name rather than adding a using directive. That keeps the edit to the declarations and avoids pulling the whole Utils namespace into MD2 files, where a name clash is possible. The field names and `static`/`readonly` modifiers stay exactly as they are, so call sites keep compiling only if MHMonitor exposes the same enter/exit/wait members the code already uses. I still need to confirm that against the real MHMonitor, including any reentrancy and pulse behavior.

Once no MD2 file references MD2Monitor, the type itself can probably be removed. I also need to sweep the other MD2 files that still use it.

Tests should cover two things: concurrent registration and lookup on `instances`, and adding listeners on several threads while others enumerate them, with no deadlocks or lost entries.